The score power-up should simply double the score. Today a ScoreBonus upgrade at level 1 or 2 makes it triple, and at level 3 makes it quadruple. The power-up should give the same double score for every player, whatever their upgrades.

Right now InitBonusMultiplier asks the savegame's addonManager for the ScoreBonus upgrade level. It sets multiplier to 4f at level 3, to 3f at level 1 or 2, and to 2f otherwise. The same score power-up therefore pays out differently depending on upgrades. That tie to the upgrade is exactly what we want to drop. I could keep the level lookup and map every level to 2f, but that keeps a pointless dependency on the addon manager and the upgrade type. Assigning 2f outright is simpler. The doc comment should drop the mention of three or four times.

DeInitBonusMultiplier stays as it is. I still need to check where Upgrade.Type.ScoreBonus is used elsewhere, such as shop text or upgrade descriptions. Anything promising a bigger multiplier would now be misleading and should probably be updated or retired. A test should pin down that after InitBonusMultiplier the multiplier is 2 for ScoreBonus levels 0 through 3.